The text render of the current screen, which stands in for the real renderer, shows input fields, dropdowns and toggles only by their bracketed values, such as "[abc]", "[Option v]" or "[x]". When a screen has several inputs, the output does not say which field is which. Reading and asserting on the render is then ambiguous. Each input should appear with its object's name before its bracketed value.

Right now RenderTexts walks the transform tree. For an InputField it sets the text to "[" + input.text + "]". For a Dropdown whose value is within range of its options it sets "[" + the option text + " v]", and for a Toggle it sets "[x]" or "[ ]". If the object also carries a Text, that text goes first. Two empty inputs on one form therefore both render as "  []", and nothing separates them. The object's own name is the obvious label, because it is the one identifier every control has whether or not it has a Text child. So I prefix _t.name and a space before the bracket in all three branches. For the toggle the space goes inside the two literals, so the result is "name [x]" or "name [ ]".

Everything else stays as it is. A Text on the same object still comes first, giving "label name [value]". A dropdown whose value is out of range still falls through to the toggle check. Newlines are still flattened and children are still recursed. The summary comment on Render should mention the `name [value]` form. A test should render a screen with two named inputs, a dropdown and a toggle and check each line exactly. Any existing expectations built on the old bracket-only lines probably need updating, and I still need to look for them.